The battle result's item reward panel cannot do its job against the current package window. It has to wait until the bag holds the local player's items, swap each drop for the bag's own entry when the bag already has that item, and then add the drop's count to the bag, taking heroes and equipment out first. The package window only answers whether equipment can be composed from fragments and keeps no counts of items by kind and template. The package window should keep those counts so the reward panel can show and record a battle's drops correctly.

Today the package window controller keeps its component, a package type, and the fragment-composition check used for other windows' red dots. It has no notion of item counts. The reward container's coroutine expects a bag object that answers an init flag, returns a drop's bag entry, adds items and removes items by kind. Those calls probably point at a bag window that is not the one in use, so the package window has to take on these jobs.

I will keep a dictionary of ItemInGame entries keyed by item kind and template id. It stays null until it is filled, so that null state can double as the init signal. The init property fills the dictionary lazily. On the first read where Player.LocalPlayer exists, it walks the player's item property list and adds each node's template id and stack count as GAME_ITEM_TYPE_ITEM. Without a local player it stays false, so the reward coroutine keeps yielding. The key shifts the kind into the high 32 bits and ORs in the template id. The container merges its drops with a kind-times-1000000 key, which that code itself warns can collide once template ids pass that bound, so I will not reuse that form here.

Adding an item bumps the count of an existing entry or creates a new one. Removing an item returns quietly when the entry is missing and deletes the entry once its count drops to zero or below. The drop lookup returns the stored entry by reference when there is one, else the drop passed in. Its count argument is unused, but I keep it to match the caller. One thing to watch: adding an item creates the dictionary if it is null. An add that runs before the init flag is read would therefore keep the player's items from ever loading. The reward coroutine reads the flag first, but other callers still need a look.

Other pieces have to move with this. ItemInGame needs a shared home holding kind, template id, count and a full-jar flag, plus a same-item test. The battle result window needs an add list whose Contains finds the entry with the same kind and template and is cleared on reset. The union window needs a GetMyGuild that returns the faction only when the player has one. The reward container must call the package window instead of the old bag and use the faction id. The count types the container passes to the add and remove calls also need checking against the int parameters.

Tests should cover these points. The init flag stays false with no local player, and once it turns true the counts match the stack counts. Two adds of the same item merge into one entry. The same template under two kinds makes two entries. Removing down to zero drops the entry, and removing a missing item changes nothing. The drop lookup returns the bag's own object when the item is present and the given drop otherwise.